Two local variables in the database setup and user-role code have names that say nothing about what they hold. `sost` holds the CREATE TABLE statement for the Sensor_SensorGroup table, and `ents` collects the value tuples for the UserRoles insert. Anyone reading the schema setup or the role-insert builder has to work out their meaning from context. Rename them to match the naming used around them, with no change in behaviour.

The schema setup builds one string per table and then passes each to ExecuteSQL in a fixed order. Its neighbours follow a clear pattern, such as sensorGroupCreateQuery, sensorCreateQuery, sensorValuesCreateQuery and sensorAlarmCreateQuery. The Sensor_SensorGroup statement breaks that pattern by being called `sost`, an abbreviation whose meaning is unclear. I'll rename it sensorSensorGroupCreateQuery to match the others. It is declared once and used once in the ExecuteSQL sequence, so both spots change together. The order of ExecuteSQL calls and the SQL text itself stay exactly as they are.

In the method that appends the UserRoles INSERT, when userRoleIDs is non-empty it builds one "(role, user)" tuple per role ID, quotes each through Utilities.QuoteString, and joins the tuples with ", " after the VALUES keyword. The list holding those tuples is called `ents`. Since the list contains the VALUES rows, `values` describes it better. The name is local to that if-block, so it won't clash with anything. The empty-list case still adds nothing to commandText.

This is a pure rename, so the generated SQL strings must be byte-for-byte the same as before. A test worth having would call the role-insert builder with several role IDs and assert the exact statement text, including the separators and the trailing " ;". It should also assert that an empty role list adds no INSERT at all. Running the table setup against a scratch database would confirm that Sensor_SensorGroup is still created in the same position. No other file refers to these locals.